When the player comes back to the Home screen, the game mode chosen for the last match stays in effect, so Home behaves as if a PvP or 2v2 match were still selected. Opening Home should start from a clean mode, and the tests should still cover PvP matches correctly.

Today the PvP match test sets GameContext.modeGamePlay to pvp before anything else. It then sets gold and the betting amount, opens Home, checks the server clock and room info, and then loads Level1. The Home work elsewhere probably has opening Home reset the game mode. If so, a mode set up front gets wiped before Level1 loads, and the match runs in the wrong mode. The pvp_time_remaining and opponent score checks would then fail for the wrong reason.

I will not keep an exception that lets Home leave a pvp mode in place. The test should act like a real player: the mode is picked on Home and then the level starts. So I move the assignment to just before SceneManager.LoadScene("Level1"), after the bet and room assertions. Those checks should not depend on the mode, but I still need to confirm that. CoopSyncTests needs the same move for PVP2vs2, after Scenes.Open("Home"). The test must still show that the bet is taken and that the clock and opponent score display until the room closes.